The pharmacy prescription pages that look up an item's price (reseprd, reseprj, the inpatient and outpatient sales pages, and the outpatient price information page) point at a namespace where the `Price` business rule no longer resolves. They need to reach it again so prices still fill in when a prescription line is added.

In reseprd, the add-row code declares `res` as `DRAVANIX.Common.BussinessRules.Price` and calls `GetItemPrice` through that path. It then formats `res.komptr1` into `AddNewRow_txtHarga`. The other prescription pages do the same, some with the shorter `Common.BussinessRules.Price`. The project is getting its own `Common.BussinessRules` namespace, and the new report helper in it inherits from `Global.DRAVANIX.BussinessRules.BRInteractionBase`. So the business-rule base types probably live under `DRAVANIX.BussinessRules`, and the `Common` path now names the local namespace, which has no `Price`.

My fix is to qualify every reference as `DRAVANIX.BussinessRules.Price`, rather than add a `Price` alias or forwarding class under `Common`. A shim would keep two names for one type. The arguments to `GetItemPrice` stay identical in each caller, including the "FMRD_", "FMRI_" and "FMRJ_" prefixes and the substitute-code branch, so no behaviour changes. I still need to search the project for any other `Common.BussinessRules.Price` uses. A check should confirm that the project builds and that adding a line still shows `komptr1` as the price while markup starts at zero.